When the Positions window is opened while the data pump is pushing a changed position, the position row can get written to the grid's DataTable from the timer thread rather than from the window's own UI thread. This shows up under Mono, where the window's handle is only just being made. Writing UI-bound data off the UI thread risks corrupt grids or crashes. Position updates should always land on the window's thread, however the window's opening and the push overlap, and a test should guard this.

The engine's OnTimer collects changed positions, takes a snapshot of the open PositionsControl windows under _locker, and skips any window whose handle does not exist yet, since ReloadPositions loads all rows when that window is shown. For every window that has a handle, it hands the update to ScreenGrid.OnUi. That helper probably checks InvokeRequired and runs the action inline when the answer is no. Under Mono, InvokeRequired can report false while the handle is still being made, because the handle's thread is only known once creation finishes. In that window of time, UpdatePositions runs on the timer thread and writes into dataTable there.

OnTimer never runs on a window's thread, so asking InvokeRequired gains nothing. I'll call control.BeginInvoke directly for any window that has a handle, which always queues the update onto the window's message loop. Keeping the IsHandleCreated filter still matters, because BeginInvoke needs a handle, and windows without one are covered by the reload. I'll also update the comment to say why the queue is unconditional, so nobody "simplifies" it back to OnUi.

The test has to force the race. It fills an order so a SBER position exists and waits until TorgPos matches what is held. It then opens a Positions BaseForm, and inside HandleCreated it marks that position changed through PositionManager's private AddToUpdates. Still inside the handler, it runs Engine.OnTimer on a Task and waits on that task, with a 5000 ms limit. A RowChanging handler on the control's dataTable records which thread writes each row. The test waits until the SBER row appears, then asserts that every write came from the UI thread.